The stage-transition handlers in VoicepacketCreationViewModel all carry a "Colon" prefix, as in ColonCloseVoicepacketCreate, ColonEnterVoicepacketSubmitting and ColonFinishingVoicepacketListRefresh. It is unclear what the prefix means. It makes the handlers hard to read and search for, and it doesn't match the usual C# naming for event-like callbacks. These handlers should follow that convention so their names say they react to a stage or event. Their bodies and the places that dispatch them should stay as they are. This is a pure naming cleanup, and the creation flow must behave exactly the same afterwards.

In the view model, each step of the voicepacket creation flow has a small private method. Closing the dialog resets _voiceRecording for a new dialog and clears IsVoicepacketCreateOpen. Choosing a zip requests acknowledgement of the voice source with a None continuation. Entering submission sets IsVoicepacketBusy, clears the draft error and moves to the Creating stage. Several more methods only set VoicepacketCreateProgressText, or they toggle the busy flag and the failure message around the job check and the list refresh. All of them are named Colon-something. I can't tell what "Colon" is meant to convey, and it reads like noise in front of what is really the name of an event.

I'll rename each of them from the Colon prefix to the On prefix and keep the rest of each name: OnCloseVoicepacketCreate, OnChooseVoicepacketZip, OnConfirmedVoicepacketUploadUrl, OnFinishingVoicepacketJobCheck and so on. "On" is the idiomatic C# marker for a reaction to an event, and that is what these are. They get handed to _creationDispatcher.DispatchAsync or called at stage boundaries. I thought about dropping the prefix entirely, but names like CloseVoicepacketCreate or VoicepacketSaved would then look like commands or properties rather than handlers. On keeps that distinction. The bodies stay untouched, including the Japanese progress strings and the preset "ログイン状態を確認できませんでした。" that the job check and the list refresh write before the login check.

The call sites have to change along with the names. Other parts of the class pass OnRefreshingVoicepackets to DispatchAsync as a method group. They call OnCloseVoicepacketCreate and OnVoicepacketSubmitted inside dispatched lambdas. They also pick between the list-refresh and job-check variants with a ternary on isListRefresh, and that happens in three places: prepare, starting, and finishing in the finally block. Both arms of each ternary need the new name. Otherwise the conditional won't compile, or it could end up mixing the two flows. The other handlers, such as OnChooseVoicepacketZip, OnEnterVoicepacketSubmitting and OnFinishedVoicepacketUpload, are probably wired up from elsewhere, perhaps a state machine or commands. I still need to search the project for every remaining "Colon" reference so nothing is left dangling. If anything binds to these names by string, such as reflection, XAML or nameof, the compiler won't catch it, so I need to check for that separately.

The methods are private, so nothing outside the class should depend on the old names. The only real risk is a reference the compiler can't see, or a mismatched ternary. Method-group conversions stay the same, because the signatures don't change.

Tests should pin down that the behavior is unchanged. Driving a creation through to completion should still close the dialog and reset the recording state. Taking the list-refresh path, where pendingMioVoicepacketId is non-null, and the job-check path should each set their own progress text and failure-message preset. IsVoicepacketBusy should also return to false after both paths finish. Any existing tests that reach these handlers by their old names need updating as well.